Three places build NGUI event delegates from a target, a method name and arguments, each with its own private copy of the same loop. Only one copy lets an argument be read when the call runs; the others take fixed values only. We want one shared way that every caller uses.

Right now Build.Button makes an EventDelegate and sets each parameter's value from args. MenuBuild keeps a private Call that does the same but also accepts an EventDelegate.Parameter, which it puts in place of the parameter so the value is read when the call runs. The fire-hero button needs that for the live "GM" field. Scenes has a third copy that takes values only. So the copies behave differently.

I'll move the Parameter-aware version into Build as a public Call with params args, and have Button use it. MenuBuild.Btn then calls Build.Button instead of adding a UIButton itself. That also gains the GetComponent-or-add check, so a UIButton that is already there is reused rather than duplicated. The private copies in MenuBuild and Scenes go away and their callers use Build.Call. The fire-hero call changes from an explicit object array to params. That call passes a null last argument. With more than one argument, C# still packs that null into the array rather than treating it as the array itself, but a lone null argument would bind as the array, so that case needs care.

A test should pin down two things. A Parameter argument must be swapped in as the parameter itself, not stored as a value. Plain values, including null, must be set in order.